The shared field on enemy and boss shots that holds each shot's direction or speed is named `cp`. The name says nothing about what it stores, so every projectile subclass reads badly. One example is the missile that speeds up, stops and gets stuck in platforms. Rename the field to something descriptive across the projectile base and every subclass. No gameplay behaviour may change, and every existing project must still compile.

The base projectile class declares `public Vector2 cp, knockback`. Its `Update` advances `position += cp * speed`, and its hit code uses the sign of `cp.X` to pick the knockback direction. Subclasses read and write the same field directly. In this missile, `cp` is multiplied by 1.005 each update while airborne. It is zeroed when `timeInAir` passes `timeInAirBeforeExplode` or when the missile sticks to a platform. It also feeds the knockback as 13.5 plus each component. Subclasses differ in whether `cp` is a pure direction or already scaled by speed. In every one, though, it is what moves the shot, so `velocity` fits better than a name tied to a single use.

I am renaming the field itself rather than adding a `velocity` property that wraps `cp`. A wrapper would leave two names for one value. The field is public, so every reference in every subclass has to move at the same moment or the build breaks. One catch is a constructor whose parameter is already called `velocity`. There, the assignment has to become `this.velocity = velocity`, or it silently assigns the parameter to itself. Comments that mention `cp` need updating too. No new test is needed. A clean build, plus a playthrough where missiles still accelerate, stop, stick and push players back the same way, is enough.